The base camp's scene tests only check that saving a newly built room works. Nothing covers cancelling a build, asking to build a room too large for the camp, or placing a new gadget inside a room. Material crates also have no view of their own in the test scene, so crate-specific behaviour such as showing the crate can't be checked. The existing build test's expected room position also needs to match where the builder actually puts the room. These flows should be pinned down in the scene tests, with crates loaded and shown as their own kind.

The build test currently expects the orchard placeholder, and then the saved room, at cell (3, 3). It checks that saving produces a new room in the warehouse, under construction, paid for and present in the base view. That is the only path it covers. Cancelling a placement, a template that cannot fit anywhere, and the improvement-building state are untested. On the host side, the scene builder registers only "walls" and "cannon" as improvements with views. Its prefab factory always attaches the plain RoomImprovementView, so a material crate would get no view, and a cannon would get only the base one.

To test a crate placement, the host has to know about "materialCrate" and build it as a MaterialCrateImprovementView with its "Crate" and "Rubbish" children wired up. While I'm in that factory, a cannon should get CannonImprovementView. The room-improvement warehouse builds its models by constructing RoomImprovement directly. It should go through RoomImprovement.Create instead, so the template decides the model's kind in one place and the loading loop doesn't grow its own branches. In the host I branch on the template string, the same way the list of rooms and improvements with views is already keyed by name.

In the existing test I move both lookups, the placeholder and the saved room, to (4, 3). That is probably where the builder now places the first room in this test camp. I still need to confirm it against the placement code and not just assume it. The rest of that test stays as it is.

The cancel test builds a warehouse and first confirms the placeholder at (4, 3) really has a view in the base. Without that check, later null assertions would prove nothing. It then presses the building menu's CancelButton and checks four things: the state is back to "Management", no room sits at (4, 3), RoomController finds no view for the placeholder, and materials are still 300. The second half of the test sets BuildingState.RoomToBuild to a "hall" of width 13 and height 1 and enters "Building". That state should bounce straight back to "Management" and leave the camp with exactly two rooms. This covers the edge case where no free place exists at all. The current tests can't reach it, because every template they use fits.

The gadget test enters "BuildImprovements" directly. It sets RoomToEdit to the "warehouse-player1" room and TargetGadget to "materialCrate". The crate's view must be the crate type, not the generic one, so it proves the host's branch took effect. It must be selected with its crate object active and sit at (0, 0), the first free cell. The room should show eight sector markers whose names start with "Transform". At four per cell, that probably means the room's two cells. Saving should return to "Management", charge the crate so materials drop to 280, keep the crate's model in the warehouse room's Improvements, and hide the mouse-to-grid helper.

I'm driving these through the scene's state machine and menus, not unit-testing the states. The bugs that matter here are in the wiring between states, views and warehouses: a leftover placeholder view, a payment on cancel, a grid helper left on. The numbers I assert on, 300, 280 and the marker count, depend on the test camp's starting resources and templates, so I'll check them against that setup before relying on them.